Several screens are cluttered with explicit casts that add nothing: numeric values converted to the type they would become anyway, JSON fields cast to string where the conversion already happens, and a user variable cast to the type it already has. This noise hides the real logic and draws IDE warnings. The casts should go, with behaviour left exactly the same.

In LeaderboardScreen, the milestone loop casts Milestones[i].Key and Milestones[i + 1].Key to float before assigning them to barMax and nextMilestoneNumber. Those targets are probably float and the keys a narrower numeric type, so the implicit widening gives the same value and the casts do nothing. The same holds for the double cast on item.Value before Utils.numberFormat, which probably already takes a double. The country lookup casts the result of GetVariable("c") to Sfs2X.Entities.Variables.Variable, which is probably the type it already returns, so calling GetStringValue().ToLower() on it directly behaves the same. If "c" is missing it still throws, as the comment says. I am only deleting casts, not adding null handling, so the thrown exception and the milestone arithmetic stay the same.

The same cleanup runs through other screens. MyProfileScreen, Popup_Leaderboard and Popup_Settings cast JSONNode indexers to string, which SimpleJSON's implicit string conversion already covers. I keep the edits strictly to cast removal, so no logic moves, and the compiler is the main check. I still need to confirm that no implicit conversion is lost and that no overload picks a different target once the cast is gone, for example a numberFormat overload that takes an int. A quick test should show that milestone progress, reward text and the flag country string all match what the screens show today.